Some local names in the game logic make the code harder to follow. The drop loop in DropAllFloatingPieces tracks its repeat condition in a flag called curlyBracket, and CalculatePartialScore counts distinct colours in a variable called undifferenceNumber. A scoring method also ends with a stray return. The code should read clearly, and scoring and piece dropping must behave exactly as they do now.

DropAllFloatingPieces copies the active field's pieces into a list and repeats passes over it. In each pass it tries Move(Direction.Downward) on every piece. A piece that moves is taken out of the list, and two flags are set: movedOne, which the method returns, and a second flag that asks for another pass. That second flag is called curlyBracket, and the per-move result is droppedMovedOne, neither of which describes what it holds. I'll rename them to movedInPass and dropped. In CalculatePartialScore, undifferenceNumber counts how many colours occur in the row, and the result is five minus that count, so colorCount is the accurate name. The scoring method that sums the partial scores ends in a bare return at the end of a void body, and I can drop it.

These are renames inside local scopes plus one statement that does nothing, so behaviour stays the same. The one thing I must keep is the initial value of the pass flag. It has to start as true so the outer while loop runs at least once, and it is reset to false at the top of each pass. The same cleanup is happening in other files, such as parameter names and the comparer spelling, and those are separate edits. Existing tests of scoring and dropping should pass without changes, and a test should pin down that a multi-pass cascade still settles every piece.